The client module for the Defend Kaifeng collection activity no longer builds against the shared game type definitions. Those definitions have been renamed and consolidated. The global config row has a new type name. Collection, queue and team types are no longer reached through the `GameCore.` prefix. Response results now use the common client return-code enum with its single success value. Until the module uses the current names, the project will not compile. The module's behaviour must stay the same: open times, group creation and listing, match cancel, defend-hero setting, invites, and group-info updates.

This module wraps the Defend Kaifeng activity requests. `GetOpenTimes` reads global config row 1 and returns `m_oDefendKaiFengOpenTime`. The create-group, group-list, set-defend-hero and invite-list requests fill `m_eCollectionType` with `COLLECTION_DEFEND_KAIFENG`, and the invite list also sets `ETT_COLLECTION_TEAM`. `CancelMatch` sends a queue cancel for `EQT_GUILD_TEAM`. The group-info handler stores the new info and the guild experience only when the result is success. On any other result the previous group info and guild numbers stay in place.

The module names things the shared definitions no longer offer. The config row type is now `GlobalCfg`, not `GlobalTableCfg`. The enums are written as `GameCore.ECollectionType`, `GameCore.EQueueType` and `GameCore.ETeamType`. The success check compares against `EErrorCode.EEC_Success`. Elsewhere the same consolidation is visible. Result checks converge on `ECliRetCode.ECRC_SUCCESS` in place of `ECR_OK`, `eRetCode_Success` and `ENCC_SUCC`. Team-type bounds use `ETT_COUNT`, and members are named like `ETT_COLLECTION_TEAM`. So the result field on the group-info response is probably an `ECliRetCode` now, and comparing it against a different enum would not compile.

I will write the enum names without the `GameCore.` qualifier, since they are probably visible unqualified from this namespace. I could instead add aliases or keep the old names as shims. That would leave two spellings for the same thing, and the rest of the codebase is moving to a single set of names. The enum member names used here, `COLLECTION_DEFEND_KAIFENG`, `EQT_GUILD_TEAM` and `ETT_COLLECTION_TEAM`, stay as they are. I still need to confirm that each one exists with the same meaning in the consolidated enums, especially `ETT_COLLECTION_TEAM`, because team-type members were renamed elsewhere.

The success check is the one place where a wrong choice would change behaviour quietly. If I picked the wrong value, every reply would be treated as a failure and group info would never refresh. `ECRC_SUCCESS` is the value the other handlers now use, so I will use it here as well. The failure path is unchanged: non-success results still leave `myGroupInfo` and `m_dwGuildExp` alone. The protocol IDs passed to `CallRpc` and `SendProtocol` do not change. Other files in this module and its callers may still use old names, such as `ETT_MAX` or the older config type. Those need a look in the same pass.

The first check is that the project compiles. After that, a test should feed the group-info handler a reply whose result is `ECRC_SUCCESS` and confirm that `myGroupInfo` and `m_dwGuildExp` update. A second reply with any other result should leave both values unchanged. It is also worth asserting that the request arguments still carry `COLLECTION_DEFEND_KAIFENG`, `ETT_COLLECTION_TEAM` and `EQT_GUILD_TEAM`. Finally, `GetOpenTimes` should return row 1's open-time list.